The resize handler and the aspect-ratio helper carry needless clutter: a temporary alias for the image parameters and a redundant second cast. They make the code harder to read. I want them tidied while resizing still keeps the user's zoom and the ratio stays fractional.

On resize, the handler saves imgparams.Zoom into tempzoom, sets imgman.rect to the ClientRectangle and calls imgman.RefreshSize. It declares imgparams1 before that call, assigns imgparams to it afterwards, and sets Zoom and calls DoZoom through that name. CImgParams is probably a reference type, so imgparams1 is just another handle on the same object and adds nothing. I will set Zoom and call DoZoom on imgparams directly. I still need to confirm CImgParams is a class: if it were a struct, the old code would have zoomed a copy and this edit would change behaviour. The scroll-bar calls that follow stay as they are.

In Factor, casting pWidth to double already makes the division floating-point, because pHeight is promoted. Dropping the second cast keeps the result identical, including when pHeight is zero. A test should check that resizing keeps the prior zoom and that Factor still returns a fractional ratio such as 3 over 2.